The cavity and regrind dialogs keep their opening form in a public field called Owner1. The recipe and feeder-report screens declare public fields named Owner that hide Form.Owner. These names are confusing and invite mistakes. Rename them so each says what it holds, and nothing behaves differently.

In FormCavity, the public field Owner1 holds the form that opened the dialog, usually a FormRecipes. The MachData property falls back to Form.Owner when Owner1 is null, and MachDataOf then resolves the unit data from whichever form it gets. The name Owner1 says nothing about that role, and it sits right next to the real Owner. FormRecipes and FormReportFeeder make it worse by declaring a public FormDosator field called Owner. That field hides Form.Owner, so FormRecipes needs a comment warning that Load reads the field and not the window owner. I'm renaming Owner1 to Opener here and in FormRegrind, including the doc comment on MachDataOf, and renaming the hiding fields to Dosator.

Every caller has to follow. FormDosator sets the field on the recipe and report forms. FormRecipes' button handlers set Opener, and I'll rename their local variable Form, which shadows the type name, to frm. The tests also set these fields. One change in meaning needs care. In the regrind test, the object initializer "Owner = dosator" on FormRecipes was setting the hiding field. It has to become Dosator, not Form.Owner. The existing tests should pass unchanged apart from the renames: regrind reads data through Opener rather than Owner, and the recipe button sets Dosator and ModeID.